The chipset save handler uses throwaway local names like be1 and x, which say nothing about what they hold. I want it to read clearly, with names that describe each value. This matches cleanup elsewhere in the codebase, and behaviour must stay exactly the same.

In cmdAccept_Click I fetch the binding expression for txtFileName's Text property and push it to the source. If Validation.GetHasError reports no error, I create an XMLUtils, call SaveChipsetToStore with tournament, copyOfselectedChipset and the file name, close the submenus and rebind the UI. The logic is fine. The problem is naming: be1 and x give a reader nothing to go on. I'll rename them to expression and xmlUtils.

I'm keeping this to local renames and not restructuring, for example by making XMLUtils a field. That keeps the change behaviour-neutral and in step with the matching rename in the blindset save handler. There are no edge cases, since the order of calls and the validation check don't change. Because both are locals, nothing outside the method refers to them. A test would only need to confirm that saving a valid chipset still writes it and that an invalid file name still blocks the save.